On Mono, the device list grid mishandles lists loaded with more than one entry. It may not show every entry, and a value a user types into a later entry can be lost on save. The grid should show every entry, save the user's edits, and add no rows the user did not add, as it does on Windows.

Today the grid works around a Mono quirk after the fact. While the rows load, Mono's grid hears that its list position has moved to the first row before it hears of the row itself. It takes its own new row for that row and adds a row to the list, which Windows never does. Save then cancels every DataRowView that is new and whose BindingColumnName is DBNull. That cleans up the stored list, but the stray row has already sat in the grid during the load. With two entries, the grid probably shows the stray row in place of a real one, so typing into the second entry edits a row that Save then throws away.

I'd rather stop the stray row from being created at all. I'll save AllowUserToAddRows, set it to false before _isLoading is set, and restore the saved value in the finally after the load. Restoring the saved value, not true, keeps grids that never allowed new rows as they were. With no stray row, the cancel loop in Save has no job left, so it goes. Keeping it would also risk cancelling a new row the user really added.

The test needs a description with two list entries, so the helper has to take an entry count and give mapping variables a proper structure type. The test should check that the grid has two rows besides its new row. It should then type "7" into DnpIndex of the second row and save, and check that the parameters run 10000 to 10003 and that the last one holds "7".